The etude main screen looks up its fixed strings with bare integer IDs such as 1574, 4400, 3896, 4401, 959, 960, 921, 957, 958 and 2533–2535. These numbers say nothing about what text they fetch. They are easy to mistype or mix up between categories, and they quietly go stale if the string tables are renumbered. Replace every one of them with the named string identifiers that belong to its category (Dialog, DigestMain, Cmn, D_Error). The screen must show exactly the same text as now. Reviewers should be able to tell what each lookup returns without checking the tables.

Right now every call to FixedStringManager.Instance.GetString in this manager passes a category enum and either a literal int or errorId, which is set from one. The first-clear reward dialog uses Dialog 1574. The event-point reward title uses Dialog 4400. Its detail text uses 3896 when reward type is 26, and 4401 otherwise. The friend request flow uses DigestMain 957/958 for the confirm dialog and 959/960 for the success dialog, with Cmn 921 as the button label. The error switch assigns 2533, 2535 and 2534 to errorId, and those are then looked up in D_Error. Nothing in the code ties a number to its meaning except a few Japanese comments on the error cases.

The need is readability and robustness, not a behaviour bug. A magic number can drift out of sync with a table or be used with the wrong category, and the compiler cannot catch either mistake. Each category appears to have a matching generated ID enum: FixedStringAppStringDialog, FixedStringAppStringDigestMain, FixedStringAppStringCmn and FixedStringAppStringD_Error. Each has members whose underlying values should be those same numbers. So I cast the enum member to int at each call site. That keeps GetString's (category, int) signature untouched and limits the change to this file.

I considered adding a generic overload of GetString that takes the enum directly. That would touch shared code and every other caller's expectations, so I am not doing it here. Local named constants inside this class would just move the magic numbers somewhere else. The cast form matches what the enum types are evidently meant for.

The mapping I intend is as follows. For Dialog, 1574 becomes Di_Dialog_Reward_Title01, 4400 becomes Di_Dialog_EventTitle04, 3896 becomes Di_Dialog_EventText03 and 4401 becomes Di_Dialog_EventText06. For DigestMain, 957/958 become Dgm_Dialog_Title01/Text01 and 959/960 become Dgm_Dialog_Title02/Text02. Cmn 921 becomes Btn_Close. For D_Error, 2533 becomes Error_016, 2534 becomes Error_017 and 2535 becomes Error_018. The error cases are listed out of numeric order: AlreadyFriendRequest gets 2535 and AlreadyFriend gets 2534. I have to keep that pairing, so AlreadyFriendRequest maps to Error_018 and AlreadyFriend to Error_017, not the order in which they appear. The format strings also have to stay compatible. The 4401 text takes two arguments (point amount and unit name), and 3896 and 4400 take one. The chosen enum members must resolve to those same entries, otherwise string.Format would produce wrong text or throw.

Nothing else in this file needs to change. The surrounding control flow stays as it is: the wait loop, the dialog creation, the type-26 branch that sets eventId from SysMaster, and the default branch that calls DialogNetworkError.OpenTop. I still need to confirm in the enum definitions that each member's value equals the literal it replaces. The names are suggestive, but I should not trust them on their own. This matters most for Btn_Close, which lives in Cmn, and for the D_Error numbering.

For verification, the most useful check pins each enum member used here to its numeric value: Di_Dialog_Reward_Title01 is 1574, Error_017 is 2534, and so on. A refactor of the tables would then break loudly. Beyond that, I would walk through the screen manually: the first-clear reward, an event-point reward of type 26 and of another type, friend request success, and each of the three friend error codes. In every case the displayed text should be identical to before.